In the 资金收支计划 (ZJSZJH) module's 分供方明细 page, picking a payee should list that payee's contracts under it. Each contract should show its total, meaning the contract amount plus any supplements. Saving the plan must not alter the contracts. Today the contract rows under a picked payee are not handled properly, so the tree can come out wrong, or saving the plan can go wrong. A payment plan is built contract by contract, so the page needs to show the right contracts and amounts. The stored contracts must keep their own name and amount.

The detail-frame template sets tblBillDetail.Database to BizDB when it has none. It then walks dsBillDetail.ViewProviders and does the same for the table behind any GSPView whose table lacks a database. That covers cases like GEPSXMFXFXDetailFrame.vwMaster, where a page shows a tree's master rows. The ZJSZJH 分供方明细 page is different. It shows payees' contracts through tblHTDetail, which is probably a GSPTable registered directly as a view provider rather than wrapped in a view. The loop only checks for GSPView, so that table is left without a database. That is the likely reason the contract level does not behave like the rest of the grid.

The narrowest fix is an extra branch in the same loop: if the provider is itself a GSPTable with a null Database, give it BizDB. That keeps the rule in one place and leaves any provider that already has a database untouched. The alternative is for the ZJSZJH page to wire its own table, but that spreads the same bookkeeping across frames, and the next page with a bare table would hit the same gap. I also need to confirm that sharing BizDB does not make the bill save push the contract rows back as changes.

The test should run on real data. It saves contract HtQa (HTID 900020, payee 52, amount 1000) plus a supplement row pointing to it through HTPID with 200. It then opens MODULE.ZJSZJH, starts a bill for January 2027, and picks payee 52 through DoHandleSelectedGYS. The tree should read level 1 乙建材公司 and level 2 HtQa with HTJE 1200, so the supplement is summed into the shown amount. The frame must save successfully. Finally, reloading HT and looking up 900020 must still give HtQa with 1000, which pins that the displayed total never leaks into the stored contract.